The wizard's file scan crashes when the app runs under Mono, because the system directory there is empty. It should start the scan at the filesystem root ("/") on Mono and still at the system drive root (such as "C:\") on Windows.

Right now the wizard takes System.Environment.SystemDirectory and keeps only its first three characters using Remove(3, Len(windowsDir) - 3). That works for "C:\Windows\system32" but assumes a drive-letter path at least three characters long. Under Mono the value is empty, so Remove gets a start index past the end and a negative count and throws before SearchDrive is ever reached. A Unix-style path would also be cut to a meaningless three-character prefix.

Instead of guarding the string length or special-casing Mono, I let Path.GetPathRoot work out the root. I append Path.DirectorySeparatorChar first so that an empty value becomes "/" and resolves to "/". A normal Windows path still gives "C:\". The file probably needs System.IO imported for Path, which I still have to check. A test should confirm that an empty system directory yields "/" and that "C:\Windows\system32" still yields "C:\".